The Grid-to-CurveLoop extension builds its four-corner loop inline, from the grid's extents and curve endpoints, so this logic lives apart from the shared grid helpers. Its result should come from one shared grid implementation, so every caller building a grid loop gets the same rectangle.

Right now ToCurveLoop reads the grid's extents with GetExtents and moves each curve endpoint to the minimum and maximum Z of that box using CaltatraTransform.TransformZ. It then feeds the four points, ordered start-low, start-high, end-high, end-low, into CaltatraXYZ.ToCurveloop. This is generic grid geometry sitting inside a small extension method. If another part of the codebase also needs a grid loop, the logic gets written twice and the copies can drift apart. I plan to make the extension a thin wrapper that delegates to CaltatraGrid.GetCurveLoop(grid), keeping the public extension signature unchanged for callers.

Before relying on that helper I still need to read it. It should use the same extents-based Z range and the same corner order, because a change there would flip the loop's orientation or change its height. I also need to check how it handles arc grids. The current code only takes endpoints, so an arc grid collapses to a straight rectangle. That may not matter today, but the helper should be no worse. A test should build a grid with known extents and check that the four corners, their order, and the Z values match what the inline version produced. Once nothing in this file uses the List, CaltatraTransform, or CaltatraXYZ references anymore, those imports may become unused.